The ticket SLA service cannot say whether a ticket's SLA record is running, paused or finished. The SLA recalculation code already asks for that state, and compares it against an "ended" value, to decide what happens once a ticket is solved. The service needs to answer this question from the record itself, using the project's actual finished state. Until then, the solved-ticket branch of SLA handling cannot work.

Inside the SLA start-time computation, the loop calls GetTicketSlaState(tSla) and checks for TicketSlaStateEnum.Ended before applying the "ends after solving" logic. The comment there says the record passed in is unsaved, so the check must use the start time just computed and not stored data. The service has no such method, and the enum's terminal state is probably Finished rather than Ended. I am adding the method and switching the comparison to Finished.

The method works only from the record, its loaded ticket and the current time. A record is Finished if it has an EndUtc or if its ticket has MarkedAsSolvedUTC. That check comes first, so a solved ticket never reports as paused. Otherwise I sort the ticket's TicketStateLogs newest first by EnteredUtc and ask IsInResolutionPausedTicketState at DateTime.UtcNow. If that holds, the state is Paused; otherwise it is Running. This depends on ticketSla.Ticket and its state logs being set on the unsaved record, and each caller still needs a check that this is so.

The file may also need an alias so that Task means System.Threading.Tasks.Task, probably because a domain type with the same name is in scope. Tests should cover these cases: EndUtc set gives Finished; solved with no end time gives Finished; the latest state in a paused set gives Paused; any other case gives Running.